When the delayed sign-out fires while a Forms screen is on top of the main screen, the app breaks instead of signing out: the current screen is not the main activity. Sign-out needs to close the Forms screen and complete from the main screen.

Right now the code starts a two-second timer. When it fires, the callback runs on the UI thread, disposes the timer, and casts IUIProvider.CurrentContext to AMFActivity to call SignoutfromIdentity. If the user is on a Forms screen, probably an AMFFormActivity, CurrentContext is that activity. The cast then fails with an invalid cast and sign-out never happens. So the code assumes only one activity is ever in front.

My plan is to check whether CurrentContext is an AMFActivity. If it is not, I treat it as a plain Activity, call Finish on it, and point CurrentContext back to NavController, which is probably the main AMFActivity. After that the existing cast and the SignoutfromIdentity call go ahead as before. I could instead add a sign-out path to the form activity, but sign-out state is tied to the main screen, so closing the overlay is simpler.

This fix only handles one layer on top. If NavController is null or is not an AMFActivity, the sign-out call still fails, and I still need to check that. I also need to confirm that whatever sets CurrentContext keeps NavController current. A test should cover sign-out firing while a Forms screen is open: the Forms screen should close and the sign-out should complete without an exception.